The test that adds a package while the host is running depends on timing. It starts the whole command script in the background, polls for the boot's packages.bin, then copies the new .var in and hopes a 180-frame wait covers the gap. This can be flaky, and it ties the test to a cache file's name. The goal is to drive the host step by step, so the package arrives between a known first find and the refresh, with no sleeps or polling.

Today the test calls vam.Run on a background Task with "find", "frames 180", "refresh", "find". It spins with Thread.Sleep(10) until taltedex-cache/packages.bin exists, copies Carl.New.1.var into AddonPackages, and reads run.Result. Whether the copy lands after the first find and before the refresh depends on the host's speed and on that file being written at boot. The "frames 180" is only padding. HostRun.Run used to write every command plus quit up front and close stdin, so a caller had no way to act between commands.

The shared helper is being split into a HostSession that keeps the process open. Send writes the commands plus a "frames 0" sentinel and reads stdout up to the echoed "> frames 0" line. Quit sends quit, waits, and adds stderr, and HostRun.Run now wraps it. In this test I open a session on vam.Root and Send the first find, which returns once boot and the find are done. Then I copy the package and Send refresh and the second find, then Quit. That drops the Task, Thread and Sleep usage and their usings. The existing assertions should still hold: 3 files before, 4 after, including Carl.New.1:/Saves/scene/carl.json, and "2 build(s)". Because output is joined across steps, Assert.Contains still sees everything, and stderr now comes only at the end.